The editor tests fill the agents' lookup list only once, in the static constructor. When other tests in the same collection load the program's data again, that list is replaced and the editor tests then see an empty or stale list. The editor tests should get a filled agents list for each test, whatever ran before them. The mx.conf login code that is copied across several test classes should also exist in one place.

Right now the static constructor of EditorTests does three things in order. It reads mx.conf and connects with skipMFA set. It calls GD.Instance.LoadData(). Then it fills the "agent" auxiliary list from TestDb.ConnectionString under Lock/Unlock. The fill is needed because under Mono the clause editor's background read only reports back to the first UI thread. Since the fill runs once per type, a later GD.Instance.LoadData() from another class in the collection rebuilds the schema and drops the filled table. My fix is to move the fill into the instance constructor, ahead of the folder reset, so it happens for every test. It stays cheap because it is only one adapter fill.

The same mx.conf parsing and Connect call also appears in IccReportTests and in another test class. I'm pulling it into TestDb.LogInToMxStandIn(), which uses TestDb's own Host, Port, User, Password and Database. Each of those constructors then calls that one method. A test should check that the agents list is filled even when a LoadData-calling test ran earlier.